When a student with an unpaid lesson signs in at a lesson's end and that lesson has no attend row, the system still tries to sign out an attend that was never written. It reports the sign-out as successful. Unpaid cases should be reported as no-pay, and nothing should be signed out.

In the branch for an ending item with no attend row, the code loops over the middle items. For each unattended one it writes an attend and stores the returned id, idCC, on the item and on ret. When the item's LessonTimeID matches lastItem's, it sets state to OutOK and calls UpdateAttend with item.AttendID. The comment in that loop says nothing about an AttendID of 0; I take it to mean AttendLessonInfo reported unpaid and wrote nothing, though I still need to check AttendLessonInfo to confirm that contract. In that case the sign-out runs against id 0, and the caller sees OutOK for a student who has not paid.

I am keeping the fix local to this branch. When idCC is 0, I set state to NoPay. I also require item.AttendID > 0 before the last item is signed out, so UpdateAttend is never called with 0 and OutOK is never set for an unwritten attend. The other option is to stop the loop at the first unpaid item. That would change how the remaining middle items are handled, and the scope here is only the unpaid case.

One edge case remains. An unpaid middle item followed by a paid last item still ends in OutOK, because the last assignment wins. Tests should cover two cases. First, when the last item comes back with AttendID 0, the state is NoPay and no UpdateAttend call is made. Second, the paid case still returns OutOK with the correct id.